The player tests have no coverage for picking up ammo for a weapon the player is not currently holding. With a pistol carried but a rifle equipped, walking into a small-weapon ammo box meant for that pistol should top up the pistol's reserve ammo without switching weapons. The box should be consumed while there is room, and stay in the world once the pistol is full. This matters because regressions in background ammo pickup would otherwise go unnoticed.

The existing tests in this class build a player with a set of weapons, step the scene with Run, and check shooter and inventory state such as IsReloading and ShotsFired. Nothing exercises the ammo pickup path. I want to pin down two things. First, activating a specific weapon through PlayerStatus.Inventory.ActivateWeapon makes it current both in the inventory and in player.CurrentShooter. Second, an InteractiveAmmo box for a weapon that is carried but not equipped still feeds that weapon.

For the pickup I spawn a box with Create, set it to WeaponSize.Small, add one CharacterSpecific entry pointing at SmashWeston, and give it a trigger BoxCollider so the player overlaps it. Then I run the scene briefly. I put this in a small static helper because I need it twice. The box destroying itself is the signal that it was consumed, so I compare against null, which goes through Unity's overloaded equality rather than Assert.Null. The expected reserve is the old m_AmmoCount plus one clip, capped at m_AmmoMax minus m_AmmoInClip. That cap is an assumption about how the pickup limits reserve ammo, and it needs checking against the pickup code.

The edge case worth covering is a full weapon. I set m_AmmoCount straight to the cap and spawn a second box, then assert that this box survives. That shows a full pistol does not silently eat pickups. The test probably depends on the box spawning at the player's position by default, so I will check what Create does there.